The spawning step in the SKill3 skill copies the current step counter into a throwaway local before reading the path node and the prefab. That extra name makes the routine harder to read. It should read both directly from the counter, with the same spawning behaviour.

Right now the routine copies `index` into `childIndex` and uses that copy twice. It uses it to look up `path.nodes` for the spawn position, and again to pick which entry of `prefabs` to instantiate. Only after that does it increment `index`. Nothing in this method writes to `index` between the copy and the increment, so the alias adds a second name for the same value without guarding anything. I can drop it and index both arrays with `index` directly. That keeps the node and the prefab paired at the same step, which is what the copy seemed meant to express.

One thing needs a look. The `Enemy.HideBullet` and `Enemy.HurtEnemy` calls run between the two lookups when the application is playing. If either one could somehow change this component's `index`, reading it later would behave differently from the copy. That is probably not the case, but I want to confirm it. The existing bounds behaviour on `nodes` and `prefabs` stays as it is. A test should check that each step spawns `prefabs[i]` at `path.nodes[i]` plus the transform position, and that `index` advances by one.